The test for program 023 (NajpierwModel_ZapisujeIOdczytujeProduktZZamowieniami) builds its own separate domain by hand, with its own try/finally and unload. It should instead go through the same shared domain helper that the other program tests use, so that domain setup, configuration and cleanup live in one place. That keeps the test short and stops the two setups from drifting apart.

Right now the 023 test calls AppDomain.CreateDomain itself with ApplicationBase = katalog and the program's .config. It runs ExecuteAssembly(exe) from outside, then unwraps an ObiegModelu and unloads the domain in a finally. Uruchomienie.WDomenie already does almost the same thing, but only for its own Uruchomienie type. I plan to make WDomenie generic over any MarshalByRefObject T that gets a Func<T, R>. The existing string[] overload then just delegates to it. The generic version loads T from its own assembly's CodeBase, not Uruchomienie's.

With that in place, the test becomes a single assertion. The ExecuteAssembly call still matters: the comment says Mono loses the domain configuration without an entry assembly. The helper doesn't do it, so I move it inside the domain, into ZapiszIOdczytaj, which now takes exe and calls AppDomain.CurrentDomain.ExecuteAssembly before Zainstaluj. One difference is that ApplicationBase now comes from Path.GetDirectoryName(exe) instead of katalog. That is probably the same folder, since Kopia returns the path to the copied exe, but it is worth checking. The test should still assert the exact string "Chleb: Zamówienie 1; Mleko: Zamówienie 2, Zamówienie 3". It should also keep passing on Mono, which shows the configuration is still picked up inside the domain.